Index prints currently pick their output printer through the order state machine's own printer selection, which is separate from the whole state machine's, so the two can drift apart. Kiosk order cleanup also deletes whole data through that separate path. Index prints should use the same printer selection as the rest of the system. The processed-order disposer should also stay referenced for the life of the application rather than being created and then let go.

At startup the main control gives the order state machine (OSM) only the one-pass thread. The processed-order COrderDisposer is constructed with `new` and its result is thrown away. Elsewhere, the index-print code calls its own GetOutputPrinterIndexNew, and the kiosk branch calls its own DeleteWholeDataFAD_OrderInfo. I want both to go through WholeStateMachine, so OSM needs a reference to WSM before any order arrives. I pass it with Set_WholeStateMachine right after Set_OnePassThread. Injecting the reference is simpler than building a second WSM or duplicating its logic. Because the index path updates the priority list differently, the WSM method gets an optional callback that replaces its own UpdatePriorityList, and it has to become internal.

I store the disposer in an m_OrderDisposer field so it is clearly owned by the control and stays reachable. A test should check that index prints resolve the same printer WSM would choose, using OSM's priority-list rule. It should also check that a kiosk order's info is removed from whole data, since the call now passes wholeData by ref.